The delegate-binding class in the WLangage.Runtime bridge is hard to read. Its methods declare locals up front, set them to null, assign them later, and pass values through temporaries only to return them. I want these methods tightened into direct, readable code that behaves exactly as before, so the interop layer is easier to review and maintain.

GetDelegate(String) declares oRetour and type_delegue as null at the top and then assigns oRetour from the parameterless GetDelegate(). Only when that is null does it resolve the type with Type.GetType(sTypeDelegate, true) and bind "fWLDelegate" on this. The parameterless GetDelegate() puts null into a local and returns it. CreateParameters and Execute each store the result of m_ContexteExecution in a temporary and return it. None of this affects behaviour; it is leftover declare-first style. I will initialise oRetour at its declaration and move type_delegue into the null branch, the only place it is used. The other methods will return their expressions directly.

I am keeping the virtual GetDelegate() and the fallback order unchanged, because subclasses probably override it to supply a prebuilt delegate. Type.GetType still throws on an unknown name, and Execute still passes m_Delegue.ToPointer(). The sibling classes are getting the same cleanup. No test should see a difference. A check that a null override still falls back to CreateDelegate would confirm that.